The PopupInteractionModel does not build against the current rd framework. Its constructor and its Init override still take the lifetime type from JetBrains.DataFlow. The framework's binding APIs now expect the lifetime type from JetBrains.Lifetimes, so the model's signatures no longer match the base members it overrides or the Bind call it makes. The model needs to compile again and keep binding its popups map the same way, so the popup interaction protocol keeps working.

PopupInteractionModel has a public constructor that takes a Lifetime and an IProtocol. It creates a static RdMap<int, RdPopupMenuModel> with id 1019 and int key serializers, plus RdPopupMenuModel's Read and Write. It then registers the serializers and calls Bind with the type name. Its Init override binds the _Popups map under the name "popups". The only problem is the lifetime type in both signatures: they name JetBrains.DataFlow.Lifetime, while the framework now uses JetBrains.Lifetimes.Lifetime. The override of Init therefore probably no longer matches the base signature, and the lifetime passed to Bind and BindEx is the wrong type.

The smallest fix is to change the fully qualified type in those two places and nothing else. Map construction, the static id, the serializer registration and the binding name all stay the same, so the wire behaviour is unchanged. I could add a conversion shim between the two lifetime types instead, but that would hide the mismatch instead of fixing it, and override signatures have to match exactly anyway. One other model file has unused usings dropped and still names JetBrains.DataFlow, so every caller that constructs this model needs a check that it passes the new lifetime type.

A test should pin down that constructing the model with a JetBrains.Lifetimes lifetime and a protocol binds the popups map. A value added on one side should appear on the other, and terminating the lifetime should unbind the map.